The occurrence views in the contract feature still use the old layout mode `Leves` and the old auto-save rule `AfterRemove`. The other feature views are moving to a unified set of names. These views need to use the unified names too, so they keep the same behaviour: set up before base preparation, hide the create button, delete after grid removal.

Right now `Prepare` calls `SetLayoutMode(YodaViewLayoutMode.Leves)` before `base.Prepare()` and then hides `sb_new_record`. The delete handler goes through `OcorrenciaContratoController().Delete` and is registered with `YodaViewAutoSaveRule.AfterRemove`. Across the features, layout modes and save rules carry many ad hoc names: `Leves`, `tracking_browser`, `GridPanelMode`, `AfterRemove`, `remove`, `cbvalDelete`. They are being brought together into `Web`/`Desktop` and a single `Delete` rule. Its comment in this view says deletion still happens after the grid removes the row. That ordering probably needs a check in the framework after the switch.

The sibling contract views (`OcorrenciaViewEntity`, `OcorrenciaContratoViewEntity`) move from `Leves` to `Web`. I'm doing the same here so the three stay consistent, rather than picking `Desktop` as the explorer-style views do. I keep the call order unchanged. A test should confirm that deleting a reactivation occurrence still calls the controller once, after the row is removed, and that the create button stays hidden.